The GalnoVia sync BLL classes, starting with PaisSyncWebBLL, pass the sync table to their base constructor in inconsistent ways. Some use a partial path through `GalnoViaEnumerators`, others the full `Entity.Enumerators...` path. Make every class name the `TabelaSyncGalnoVia` values the same short way, so the classes build and read consistently.

Right now PaisSyncWebBLL calls its base with `GalnoViaEnumerators.TabelaSyncGalnoVia.Pais`. That is a partially qualified name, and it only resolves if something in scope maps `GalnoViaEnumerators` to the right place. Sibling classes such as CargaTributaria, Banco and Caixa spell out the full `Entity.Enumerators.BridgeEnumerators.GalnoViaEnumerators` path instead. I want a single convention. I'll import the `Entity.Enumerators.BridgeEnumerators.GalnoViaEnumerators` namespace and write `TabelaSyncGalnoVia.Pais` directly. I'm choosing this over writing the long path everywhere because it is shorter and matches what the other files will look like.

I'm also adding `using Util`, which the files that lack it get so every sync class has the same imports. Probably `Util` is also where some of these files resolve `Login`, since ProdutoGrade, ProdutoPreco and ProdutoInsumo switch to `Login.get.Bridge...`. That needs a look. In PaisSyncWebBLL the provider construction through `Entity.Login.get.Bridge.BridgeConfigGalnoVia` stays as it is. I need to check that the new import doesn't make `TabelaSyncGalnoVia` ambiguous. Behavior shouldn't change: a build plus a check that the sync table value is still Pais is enough.